The realtime API keeps a per-instance cache of dynamic parameter definitions, but it is only built from the parameter keys of the first request. When a later call on the same instance brings contact data with a parameter key that wasn't in that first set, looking up its definition fails with a KeyNotFoundException. Different contacts routinely carry different parameters, so this breaks ordinary use of a long-lived instance. Any key seen on any call should resolve to a definition, or to the id-only placeholder for keys the admin API doesn't know, without reloading definitions already cached.

Right now LoadDefinitions does all its work inside the `Definitions == null` branch. The first call creates the dictionary, walks parameters.AllKeys, asks the admin API for each definition, substitutes a placeholder carrying only the Id when the API returns null, and adds the result. Every later call sees a non-null Definitions and returns straight away. The lookup further down, `Definitions[parameterId]`, runs whenever the contact data has a value for that id. Its comment already says a key present in the contact data but missing from the cache throws KeyNotFoundException. So the cause is that the cache is frozen to whatever keys happened to come first, and the same instance is reused for other contacts.

One option is to drop the cache and reload every time, or to rebuild it when the key set changes. That repeats admin API calls for definitions we already hold, and the cache exists to avoid exactly that. Another is to make the indexer lookup lazy with TryGetValue. That scatters loading logic into the consumer. I'd rather keep the null check only for creating the dictionary, with the capacity hint from the first parameter count, and move the key loop outside it. The loop skips keys already cached and fetches only new ones. The admin API handle then has to be obtained outside the null branch.

Edge cases: Add throws on duplicates, but skipping cached keys plus AllKeys yielding each key once means no key is added twice. Placeholder definitions get cached too, so an unknown key is not fetched again on later calls, even if the admin API would later return a real definition. That is consistent with the current first-call behaviour. The stale comment on the indexer lookup should go, and the doc comments on the field and the method should describe the incremental behaviour. There is still no locking around the dictionary. Whether instances are shared across threads still needs a look, because mutating the dictionary on later calls is new exposure.

A test should call twice on one instance with disjoint or overlapping key sets. It should check that the second call resolves the new key without throwing, that GetDynamicParameterDefinition is invoked once per distinct key, and that an unknown key ends up with a placeholder whose Id equals the key.